In the options screen, the key-rebinding duplicate check ignores the last bound slot, so a new key can clash with it unnoticed. The fullscreen button's label also shows the previous state after toggling. Rebinding should reject any clash, and the label should match the current mode.

In onKeyDown the duplicate check loops over indices 0 to 8, a hard-coded 9, while LockInputArray has more entries. A key already bound to the final slot slips through and can end up bound twice. Tying the bound to LockInputArray.Length means every slot is checked and the loop stays correct if slots are added. The fullscreen button calls SetFullscreenString before flipping Screen.fullScreen, so the label is built from the old state. Moving the call after the toggle is the simplest fix. Probably Screen.fullScreen reflects the new value at once, but that is worth checking on the target platform.

MainMenu has the same loop and the same fullscreen ordering, so it needs the matching fix. Its port parsing is also being hardened there. A test should rebind a key to the one held in the last slot and expect the rejection message. It should also toggle fullscreen and check that the label follows the new state.